The RadioType enumeration now uses upper-case members, and the special route marker this file still uses is being dropped. The file no longer builds against it. Remote radios must still be named by their CAI IP address plus ID, and local radios by their local IP.

Today, when a radio's IDs are assigned, the name is built from CaiIPAddress if the type is RADIO_WITH_ROUTE_ESPECIFIC, and from LocalIPAddress otherwise. The name is then joined with " / " and the ID to form DeviceName. The factory that builds a new radio sets that marker type only so the CAI address is shown. The enum is moving to upper-case members: UNKNOWN, PORTABLE, MOBILE and REPEATER. The marker probably has no place in the new set, so both references here break.

I'll key both the naming check and the factory on RadioType.UNKNOWN. The UI code already treats UNKNOWN as a remote radio: it enables remote ping and disables local ping. So this reuses an existing meaning and adds no extra flag or field to RadioInfo. One side effect is that any radio reported with type UNKNOWN will also be named by its CAI IP. That seems in line with how the rest of the code treats such radios, but it is worth confirming.

Other leftover references to the old enum names across the project still need a look. A test should check two things. A radio from the factory, after IDs are set, gets a DeviceName made of its CAI IP, " / " and its ID. A PORTABLE radio gets its local IP instead.